The crossover algorithm classes are full of casts that do nothing. Filter values are already doubles but get cast to double again, a bool flag gets cast to bool, and attribute arguments carry explicit int casts. All this noise makes the coefficient-loading paths harder to read and review. Clean these redundant casts out of the crossover code so it reads plainly. Behaviour, addresses and stored settings must stay exactly as they are.

In this file the low and high band setters call GetCoeffs with (double)values[1] and (double)values[2]. They also copy values[0..2] into nvals through (double) casts, and the invert-flag setter computes IlowFlag from ((bool)value). Going by how they are used, values is probably already a double array and value a bool, so the casts change nothing. The (int)values[0] casts are different. They turn a double into an integer filter type, drop any fraction, and feed the +10 high-pass selection. Those are real conversions and must stay. I'll check the declared parameter types before removing anything, because if values were object[] the (double) casts would be unboxing and taking them out would not compile.

The same pattern appears in the sibling crossover classes, so I'm cleaning them together. That covers the mid-band GetCoeffs calls, the nmidvals and nhivals copies, the PinsAttribute(1, 3) arguments, and one (uint)nLoParamCount assignment. Dropping the uint cast is fine only if nLoParamCount is already uint, since a signed source would no longer convert implicitly, so I need to check that too. The pass is purely about readability, so no new tests are needed. The existing coefficient and address outputs should come out identical. A useful check is that the low and high band writes still produce the same FilterCoefficients lists and parameter counts for a given set of values, and that IlowFlag is still -1 when the flag is true and 1 when it is false.